The sequence state machine hard-codes chapter sizes. It uses 20 as the number of levels in a full chapter and 10 for sample packs. These numbers appear in the logic that advances to the next level, in the check for the last level of the third chapter in a pack, and in the ad/reward decision at a chapter's end. Other code, such as achievement tracking, needs the same values. The sizes should come from one shared definition so they cannot drift apart if a chapter's length changes.

Right now `CZSequenceStateMachine` compares against literal numbers. When it computes the next level, it wraps to level 1 of the next chapter once `nextLevel > 20`. For sample packs it sends the player "Home" once `nextLevel > 10`. The three-twenty check treats `actualLevelNumber == 20` as the chapter's last level, and the later reward/ad branch checks `actualLevelNumber == 20` too. The achievement manager has its own 20s: the `BitArray` size for the perfection tracker and the `level == 20` completion check. If a chapter length ever changes, every one of these has to be found by hand.

I'll use named values on `LevelStore`: `NUM_LEVELS_PER_CHAPTER` and `NUM_LEVELS_PER_CHAPTER_SAMPLE`. That class looks like the natural owner of level layout, and it's better than a private constant per class. Values and comparison operators stay exactly as they are, so `>` versus `==` semantics, and therefore behaviour, are unchanged. A test should pin down the boundaries. Level 19 should advance to 20 and not wrap. Level 20 should wrap to chapter+1, level 1. A sample pack past level 10 should go Home. The last-level checks should fire only at the constant.